When a collo contains several entries for the same article, selecting one of them and acting on it (for example removing it) affects the first entry with that article, not the one the user picked. The entry the user actually selected should be the one acted on.

The getter resolves _SelectedItem to an entry in ColloArticleBindingList. It does this with FirstOrDefault on Article.ID. With duplicate articles in the list, that always returns the earliest entry, even when the user selected a later one. The existing comment already says so: the first match is what gets selected and removed. The selected object is usually the very instance held in the binding list, so I can look it up by reference first. Only when no instance matches do I fall back to the article-ID match. I keep that fallback because _SelectedItem might be a copy or a stale object rather than the list's own instance, and those callers still need a result. The null guards on _SelectedItem and its Article stay as they are. The comment gets updated to describe the new order.

A test should load two entries with the same article ID and select the second instance. It should confirm the getter returns that second instance, not the first. A second test should select an object that is not in the list but has a matching article ID, and confirm it still resolves to the first match. I should probably also check whether any caller relies on the old first-match behaviour.